The job-6 tests never check that the Riots, an event card of Era of Turmoil, can be met and answered by the human in a Duel played the second way. The human should be able to answer them on the table, either by tapping the gold they ask for or by dragging a unit off the table onto its stack, with no exception or error logged. The game should then be left as the other tests leave theirs. This matters because a broken Riots answer would otherwise go unnoticed.

Today `Play` runs frames with the human's seat played through the UI. It stops only when the frame budget is spent or `logic.GameFinished` is set. `played` collects every action as "playerId actionId", through the `WhenAnyActionPlayed` hook. A test about one card does not need the whole game. Playing on to the end would waste frames, and it would expose the test to faults from unrelated later play. So I give `Play` an optional `until` string, defaulting to null, and also stop the loop once `played` contains it. With null, `Contains` should never match, so existing callers keep their behaviour.

The new test sets `way = 1` and clears `traded` and `skilled`, as the other Duel tests probably do. It starts the menu's game 4 after signing in, gives it 20000 frames, and waits for "0 EOT_EventCardRiots". It then asserts that this entry was played, which also guards against the frame budget or game end stopping the loop first. It asserts `Faults` is empty and finishes with `Leave()` and `StandIn.Reset()` like its neighbours. The answering itself is still to be checked: whether the existing UI driving taps the gold or drags a unit, as RiotsOnTheTable describes, needs a look. Whether seat 0 is the human in that setup also needs confirming.